The toolbar and menu state stops updating for good after a single failure. If anything goes wrong while the toolbar and menus are being refreshed, the re-entry guard stays set, and every later refresh returns at once. Buttons and menu items then stay enabled, disabled or checked in whatever state they had, until the application restarts. One known trigger is a document that has a sheet but no table: the table moving-direction menu items read the table without checking it. The refresh should survive such cases, and one failure should never stop later refreshes.

The method that refreshes the tool strip and menus guards against re-entry with _UpdateToolStripIsRunning. Setting Text, Value or Checked can raise events whose handlers call back into the same method. So the method returns if the flag is set, sets it, runs a very long body, and clears it only on the last line after menuWindowAtTop.Checked. Any exception between setting and clearing leaves the flag true, and from then on every call returns immediately. The UI silently freezes in a stale state.

I want the flag cleared no matter how the body exits, so I wrap everything after setting it in try/finally and reset the flag in the finally. The early returns for a null Document and for an already-running refresh stay before the try. That matters: the nested re-entrant call must not clear the outer call's flag on its way out. Catching and swallowing exceptions inside the method would hide real bugs, so I let them propagate and only make the guard reliable. I also update the comment above the guard, which currently describes the fragile behaviour.

There is also a concrete source of exceptions. In the hasSheet branch, the four menuTableMovingDirection items read Document.m_itiTable.m_enterAction with no null check, and the comment admits the branch assumes the document has a table. I add an m_itiTable != null test to each. With no table, all four end up unchecked, which seems right since there is no enter action to show. This probably removes the most likely failure, and the finally covers any others.

The huge body is not reindented inside the try. That keeps the change readable, although the indentation becomes uneven. A test should pin two things down. First, after a forced exception during a refresh, a second refresh still runs and updates controls. Second, a document with a sheet but a null m_itiTable refreshes without throwing, with the four direction items unchecked. The re-entry case should still return early and leave the outer call's flag alone.